When a mail post is older than its seven-day lifetime but has not been deleted yet, opening its detail panel shows a huge or nonsense remaining time. For an expired post, the remaining-time label should show zero and not a bogus countdown.

The detail panel works out the remaining time as send_date plus seven days in milliseconds, minus the current time parsed from the timer manager's now_string(), all in UInt64. While the post is still inside its window this is fine. Once the current time passes the expiry and the post has not been removed yet, the subtraction underflows. The unsigned value wraps to something enormous, and TimeUtil.count_time_day then formats that as a giant day count.

I keep the unsigned type and the single expression. I cap the subtracted "now" at the expiry moment with Math.Min, so the result bottoms out at exactly 0 and never wraps. I could switch to signed arithmetic and clamp afterwards, but that changes the type passed to count_time_day. Capping inside the subtraction is the smallest fix. A test should cover now before expiry (exact remainder), now equal to expiry (0), and now well past expiry (0, not a wrapped value).